The query-building and deserialisation code in this data layer carries dead code that misleads readers and clutters warnings. The minimum-value time filter is built through a chained assignment that also overwrites another filter variable for no clear reason. A class-map lookup result is stored and never used. A loop variable is reset at the end of each iteration. A count is stored only to be returned. I want this tidied so each piece says plainly what it does, with no change in query results, deserialised objects or counts.

In the time-range branch, when `timeRange.AcceptMinValue` is set, the code builds an `Eq(propName, DateTime.MinValue)` filter. It assigns it to both `filter3` and `timeFilter2`, then ORs `filter3` into `filter`. The variable `filter3` exists only for that, and writing into `timeFilter2` at that point reads as if the earlier upper-bound filter were meant to be replaced. I'll use a single local, `minValueFilter`, and stop touching `timeFilter2`. This is only behaviour-neutral if nothing reads `timeFilter2` after that branch. That is probably true, since the combined time filter looks like it is built before the min-value check, but I need to confirm it in the full method before dropping the write.

In `DeserializeDocuments`, `BsonClassMap.LookupClassMap(wantedType)` is called for its side effect of registering the mapping, and its result goes into an unused `map`. I'll call it as a bare statement and keep a shorter comment explaining why the call stays. I won't delete the call, since deserialisation likely depends on the map being registered. Setting `wantedObj = null` at the end of the loop body does nothing, because the variable is declared and set to null at the top of each iteration. The estimated-count lambda can return `Objects.EstimatedDocumentCount()` directly.

Nothing outside this file needs to change. Tests should check that a time-range query with `AcceptMinValue` still matches documents whose value is `DateTime.MinValue` as well as those in range, with and without start and end bounds. They should also check that deserialisation of the wanted type and the estimated count behave as before.